Bracket matching is a generic text utility, yet callers across the converter reach into the Java code parser to use it, so method-call and type parsing depend on the parser class for something unrelated to parsing Java. The converter should use one shared bracket-matching helper everywhere, with unchanged results.

Today, in _g3169, the check that a call's argument list runs to the end of the text calls JavaCodeParser.FindMatchingBracket through its fully qualified name. That public method belongs to the parser, and it takes the character at the open index, picks the matching closer, tracks depth, and skips a '>' that follows '-'. Other places use it the same way, including the block conversion code, the converted-method code and type-argument parsing. I'm moving bracket matching into a shared BracketHelper.FindClosing and pointing every caller at it, rather than keeping the parser method as a forwarding wrapper. Two entry points for one job would drift apart.

The new helper has to behave exactly like the old method. It should return -1 when nothing closes the bracket, keep the depth counting, and keep the "->" exclusion for angle brackets, because type-argument parsing relies on that. Other callers still to be converted need a search. A test should pin down nested parentheses, unmatched brackets returning -1, and generics containing "->".